The CustomKnight class in BetterPlayerKingdom stores its four equipment sets in private fields spelled "_equimpent", "_equimpent2", "_equimpent3" and "_equimpent4". The misspelling makes the code harder to read and to search: anyone grepping for "equipment" misses these fields, and the typo tends to get copied. Separately, UpdateSelectedUnitEquipment names the new equipment roster "instance", which says nothing about what it holds. I want the fields spelled correctly and that local given a descriptive name. Behaviour must not change: same stored values, same public properties, same equipment assigned to the character.

CustomKnight keeps four private Equipment fields named with the typo "equimpent". The constructor fills them from standard_equipment at indexes 0 through 3. Four property accessors read and write them: the first near the top of the class, and three more further down that use _equimpent2, _equimpent3 and _equimpent4. The typo is confined to private names, so the public property surface is unaffected.

The fix is a plain rename of each field to "_equipment", "_equipment2", "_equipment3" and "_equipment4". Every use inside the class has to move with it: the constructor assignments and both the get and set of each of the four properties. I am not changing the public property names, how the fields are initialised, or adding validation. This is meant to be a readability fix with no other effect. Because the fields are private, nothing outside the class should depend on them, with one case to check.

That case is reflection. The same file reaches into game objects by field name through GetInstanceField with the literal strings "_equipments" and "_equipmentRoster". Those strings refer to fields on MBEquipmentRoster and BasicCharacterObject, not on CustomKnight, so they stay exactly as they are. I still need to confirm that nothing in the project looks up CustomKnight's private fields by string, for example during serialisation or saving. If something does, renaming the fields would quietly break it.

In UpdateSelectedUnitEquipment I rename the local "instance" to "roster". The object is an MBEquipmentRoster: its "_equipments" field is set to the passed list, and the roster is then placed into the character's "_equipmentRoster" before InitializeEquipmentsOnLoad runs. The order of those steps stays the same. There are no new edge cases. A useful check is that a CustomKnight built from a hero returns the same four Equipment objects from its properties as before, and that the build compiles with no lingering references to the old names.